The log data type enumeration has several overlapping names for the same values: electricity shows up as Electricity, E, ELECTRICITY and Cost, and production under several spellings too. Callers across the code pick whichever they like. I want each log type under one descriptive name, used everywhere, so tariff and log code reads the same in every place.

In this tariff class, three spots touch the enum. The one-argument GetByDate defaults to Electricity. The Type getter returns Electricity for a record with no ID. IsProducing treats any Type at or above Producing as a producing tariff. Other files use E, ELECTRICITY or Cost for what is probably the same value. They also use PRODUCTION and Production, though the second looks like a specific electricity-production type, not the production flag. B and W sit beside names like TEMPERATURE. Most of these should collapse into one descriptive member each. The ones here become ElectricityUsage and ForceProduction.

I'm renaming and not just adding aliases, because aliases keep the drift going. The risk is values. IsProducing is a bound check, so ForceProduction has to carry the same number Producing had, probably the 0x100 bit that callers OR onto or add to a usage type. I still need to confirm that in the enum. The 0xFF low-byte masks elsewhere depend on ElectricityUsage keeping the old electricity value. A test should check that a default-type tariff reads as ElectricityUsage and is not producing. It should also check that ElectricityUsage plus ForceProduction reports IsProducing, and that GetByDate with only a date returns the electricity tariff as before.